The managed GoGeoCal wrapper can't be obtained from a sensor today. The only way to build one is from a raw native handle, so callers have to go to the native layer for the sensor's geometric calibration. I want a GoGeoCal to come straight from a GoSensor. Because the sensor still owns the calibration object, the wrapper must not outlive the sensor's lifetime while it is being used.

Right now GoGeoCal has only the IntPtr-handle constructor, and every accessor such as Id() just reads Handle and calls GC.KeepAlive(this). Module1 has no import for the native call that gets a sensor's calibration, so C# users have no way to reach it. I'll add a constructor that takes a GoSensor. It calls the native GoSensor_GeoCal with the sensor's Handle and an out pointer, passes the status to KInternalUtils.Check so a failure throws, and then stores the returned handle. I'll declare the import in the same Module1 block with the same Cdecl/"GoSdk32" attributes as the others: int return, IntPtr self, IntPtr* out.

Ownership is the subtle part. The sensor owns the calibration, so the wrapper must not free it. GC.KeepAlive(sensor) only protects the sensor during the call itself. It does not keep the sensor alive while the calibration is used later. So I'll hold the sensor in a readonly field to keep it reachable for as long as the GoGeoCal exists. I still need to check whether the base KObject constructor I end up using leaves this handle non-owning. If it owns the handle, Dispose would destroy an object that belongs to the sensor. Tests should check that a bad sensor call throws, and that a calibration read after the caller drops its sensor reference still works.